Tests that verify a safety project or download it to an EL6910 keep registering Visual Studio's status bar and task list on the package themselves. One test file wraps every load in a local helper for this, and another adds its own task list and reads errors from it. Any test that forgets the step gets a package without those services, and error output is gathered two different ways. Every package the test loader builds should already carry these shell services, so tests only load a project and read the error list through one common path.

Right now, verification tests call SafetyProjects.Load and pass the result to WithShellServices, which casts project.Package to IServiceContainer and adds a StatusBar under SVsStatusbar and a TaskList under SVsTaskList. The download-on-terminal tests do something similar by hand. LoadOnTerminal adds a private mErrorList TaskList as SVsTaskList, but no status bar, and its assertion messages join mErrorList.Items. So the same setup lives in two places, and the two places don't agree on which services get registered.

The cause is that the shared package setup in the Project013 test helpers registers file-change, query-edit and OLE service-provider services, but not the status bar or task list. Verification and the error list probably ask the package for both. So each test file has had to fill the gap on its own. The natural fix is to register both services next to the other AddService calls, where the package is built. Then every project the loader returns has them, whichever Load overload is used: with or without a sysMan, or the three-argument form used on the terminal.

I could have made WithShellServices shared and public instead. But that still leaves an opt-in step that a new test can miss, and it keeps the mismatch between helpers. Putting the registration in package construction removes that choice. Once that's done, WithShellServices has no callers and goes away. So does the System.ComponentModel.Design using in both test files. mErrorList and its AddService call in LoadOnTerminal go too. The VerifyComplete and ActivateDownloadedProject_MultiDownload assertion messages then read errors through VerifyProjectTests.ErrorList(project). That helper reads project.ErrorListHandler as IVsTaskItem texts, so both files report errors the same way.

One thing to check is whether anything still adds SVsTaskList or SVsStatusbar a second time after loading. A duplicate AddService on a ServiceContainer probably throws, so every leftover manual registration has to go, including in files I haven't opened yet. Another is whether any code path creates the package before this setup helper runs, so the services might not be there yet. I also need to make sure the error-list text read through ErrorListHandler is still useful as a failure message, since the old code read TaskList.Items directly.

The existing tests pin this down. Verify at CompleteLogic returns Invalid, the offline project CRC equals -40000, the sysMan-backed load works with device settings, and the terminal download path verifies and activates. They should all pass with plain SafetyProjects.Load calls. That shows the services now come from the shared setup, and the error list still shows up in assertion messages.